Pixel routines that walk locked bitmap memory break when the application runs as a 64-bit process. Once addresses go past the 32-bit range they overflow or get cut short, which causes crashes or corrupted reads. Image editing needs to work under x64 as it does under x86.

In AreaSelectInfo's CreateBitMapMatrix, the loop advances bitmapWalk from the Scan0 of the locked data. It adds 4 per pixel and then `remain` at the end of each row. Each step turns the pointer into an integer with ToInt32 and wraps the sum back into an IntPtr. On a 64-bit process, ToInt32 throws an OverflowException for any address that does not fit in 32 bits. Widening to ToInt64 keeps the full address on both bitnesses, and on x86 the result is the same. IntPtr.Add or the + operator would also work, but ToInt64 is the smallest edit and matches what I am doing in the other files.

The same ToInt32 idiom is in ColorModify, ImageFunctions, ImageSplitForm, ColorControl and several pixel-lookup routines. I am changing them all together so none of them stays 32-bit only. Other places in the project probably use the same pattern and still need a check. A test should lock a bitmap in a 64-bit process, build the matrix, and compare the B, G, R values against GetPixel, including rows where `remain` is not zero.